The recompiled function files call CPUTiming.FetchCycles, JumpCycles and SequentialSaving with named arguments, but the names do not agree with each other. JumpCycles alone is called with isLast, isConditional, isSequential and useThumbTiming in different places, and FetchCycles with both isSequential and useThumbTiming. These names cannot all match the real signatures, so some of these files probably fail to compile. Every call should build against the actual CPUTiming signatures whatever its parameters are called, and every call must pass exactly the same values as today, so that cycle counting does not change.

Every block in this function charges cycles through CPUTiming. It calls FetchCycles(address, count, isSequential: true) for the instructions it fetches and JumpCycles(target, isLast: true) before each branch or call. In the files that change with this one, the same kind of call names its boolean isConditional, isSequential or useThumbTiming instead. A C# parameter has one name, so at most one spelling per method can match. The others are probably compile errors, or at least depend on names that have no fixed meaning in the generated output. The name isLast here reads well next to a terminal jump, but nothing confirms it matches the real declaration.

The cause is that whatever emits these calls attaches a descriptive label to the boolean, and that label has drifted between files. The least invasive fix is to pass the flag by position: FetchCycles(addr, n, true) and JumpCycles(target, true). Positional arguments depend only on parameter order, which is the same at every call site I can see: address first, then count for FetchCycles, then the flag. That removes the dependency on names entirely.

I could instead pick one canonical name and rename every call site to it. That would still tie hundreds of generated calls to a name that can change, and it means deciding what the flag on JumpCycles really means. Its call sites disagree on that: "last", "conditional", "sequential" and "thumb" describe different things. I am not changing what the flag means, only how it is passed, so positional arguments are the honest choice.

The main risk is position. Positional passing is only equivalent if the boolean really is the third parameter of FetchCycles and SequentialSaving and the second of JumpCycles. I still need to read CPUTiming's declarations to confirm this. I also need to confirm there are no optional parameters before the flag and no overloads with a different shape. If an optional int or bool sat between count and the flag, a positional true would silently bind to the wrong parameter and change timing without any compile error. The literal values must stay exactly as they are: true throughout this function, and false where the other file passes false. The dynamic expression (r14 & 1u) != 0u must also move over unchanged. The surrounding arithmetic stays untouched, including the leading 1 + in some charges, the sums of two FetchCycles calls across a line boundary, and the SequentialSaving subtractions.

Beyond this file, the same conversion has to cover every other recompiled file that uses these helpers, including the ones written as LibRecomp.ARM9.CPUTiming and NTRModern.ARM9.Scheduler. One of those files also declares Funcs and Original as plain static classes. This file contributes to Funcs as a partial class, so those declarations need to become partial too, or the pieces of Funcs will not combine. Whatever produces these files should probably stop emitting named flags, so the drift does not come back.

For verification, the whole project should build with no named arguments left on these three helpers. More importantly, cycle accounting must be identical. Running the same sequence of blocks before and after should leave Scheduler.Cycles with the same value at each NoteBlock, and scheduler events should fire at the same points. A focused check on one of these calls would confirm that a positional true produces the same charge as the flag it replaces. The same applies to a JumpCycles call whose flag comes from the low bit of R14.